The sandbox rule tests still include a check that a purse, dropped by an enemy drawn with the side panel's brush and shot dead by the mission's tower archers, can be clicked, becomes selected, and shows "Money" as "10" in the info panel. This scenario is fragile. It depends on the archers not picking the purse up, on the body being gone, and on clicking away from a heal pickup that lands beside it. It no longer belongs in what the sandbox suite is meant to cover. The suite should cover detection, armour and a lair's defenders only, and its description should say so.

Today `SandboxRuleTests` has `AClickedPurseShowsItsValue`, which starts a sandbox with no fog and queries for entities with `PickableResourceCustomValue` that are neither `HealPickable` nor `DelayedDestroy`. Up to five times, it draws an enemy at (-22, 20), waits up to 6000 frames for the body to vanish, and then runs 30 more frames. After that it right-clicks the origin and clicks next to the purse on the side away from the nearest heal pickup. It asserts that the purse is `Selected` and that the info panel's `_parameters` contain ("Money", "10"). A private helper `Parameters()` reads that field by reflection, and only this test uses it.

The test rests on a chain of chance events: where the swordsman falls, whether the archers take the purse, how long the body stays, and where the heal pickup lands. When the archers take every purse, `purses` is still empty after five attempts and the array index throws. The heal pickup that drops beside the purse already forces a positional workaround. The garrison test elsewhere now has to track the lowest strength during the fight, because the enemy's heal pickup heals the swordsman that takes it. So drops interact with the fight in ways that make assertions on them unstable. I could keep patching the purse test with more attempts or a cleverer click offset, but that only adds more tuning to a scenario the suite was never really about. Removing it is cleaner, and whether purse selection needs coverage somewhere more controlled can be decided separately.

I'm removing the test together with the `Parameters()` helper, since nothing else uses it. I'm also rewording the class comment so it lists detection, armour and a lair's defenders, without the selected purse. Once these go, imports such as the ones for `List`, `ObjectInfoUIParameterData`, `InfoPanel` or `HealPickable` may become unused. I still need to check whether other tests in the file use them before trimming any. `Dispose` and the lair test stay as they are.

No new test is needed here. The remaining sandbox tests should still pass and log no exceptions, and the suite should no longer contain a test that can fail on an empty purse query.